Navigation properties on the models, such as the customer or alert type reached through a foreign key, throw an index-out-of-range exception whenever the foreign key points at a row that no longer exists or that the lookup query fails to find. Callers should get null for a missing related record and not a crash, so pages and services can handle orphaned references gracefully.

Right now properties like CustomerCustomerFK and AlertTypeAlertTypeFK guard against a foreign key below 1, then call DTO.Customer_X or DTO.AlertType_X with a query string and index the result with [0]. When the query returns an empty collection, say after the referenced row was deleted, the indexer throws. The same pattern repeats across many model files for Customer, Vehicle, AlertType, ChatUser, BilledMeter and AddressCountry, so I want to fix them all the same way.

Taking FirstOrDefault() on the result gives null on an empty set and keeps the first row otherwise, which matches the nullable meaning these properties already have when the key is below 1. That needs System.Linq imported in each file. A Count check is the other option, but it would be more verbose. One edge case: a null result leaves the cache field null, so the lookup runs again on every access. That is acceptable. A test should pin down that a dangling foreign key yields null instead of throwing, and that a valid key still returns the cached entity.